The routine that collects this machine's IP addresses via WMI (querying Win32_NetworkAdapterConfiguration for IP-enabled adapters) never releases the WMI objects it creates. The searcher, the result collection and each adapter object are left for the finalizer to clean up. If this runs repeatedly over a long-lived server process, native WMI resources build up. They should be released promptly. The filtering of returned addresses must stay exactly as it is.

Right now the method builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and iterates the ManagementObject entries. It reads "IPAddress" and casts it to string[]. When includeIPV6 is true it keeps every string unchecked. When it is false it keeps only strings that parse and are not InterNetworkV6. The searcher, the collection and each adapter object all implement IDisposable and wrap native COM handles, yet none of them is disposed. That is the leak.

I'll wrap the searcher and the collection in stacked using blocks, and put each mo in its own using inside the foreach. That way every adapter object is released even on the early continue when IPAddress is null, and even if the cast throws. A single try/finally around the whole loop would not release the individual adapter objects, which the collection does not necessarily dispose for me. The filter condition and the list-building stay byte-for-byte the same, so the returned addresses are unchanged. A test should pin down that output with includeIPV6 both true and false. It should also check that adapters with a null IPAddress are still skipped.